In the menu class, two protected fields have names that say nothing about their purpose. One is a scratch vector called `_v1`, used while laying out items. The other is `_selectedItem`, which holds an integer position but reads as if it holds a menu item object, next to the `SelectedItem` property that really does return one. Maintainers and subclass authors misread these. Please give the fields descriptive names. Behaviour must stay exactly the same.

The menu keeps `_v1`, a Vector2 that `refreshItemPositions` uses as a running cursor. It starts at `_position`. In horizontal orientation the loop moves it along X by half of each item's width plus `_hPadding`, assigns that point to the item, then moves by the other half. Vertical orientation does the same along Y using `_vPadding`, and also applies the widest caption width via `SetFixedWidth`. `_selectedItem` is an int that starts at -1, and the `SelectedItem` getter bounds-checks it against `_items.Count` before indexing. The names are the only problem. `_v1` hides that it is the layout cursor, and `_selectedItem` reads as an object instead of an index.

I'll rename `_v1` to `_itemPosition` and `_selectedItem` to `_selectedIndex`, and change every use in this file. That covers the field declarations, the getter, and both orientation branches. I'm not changing types, initial values, arithmetic or access modifiers. The -1 sentinel and the range check stay as they are. Both fields are protected, so subclasses elsewhere in the project may still use the old names. I still need to search for any other references and update them. Otherwise the build will break.

Since this is a pure rename, existing behaviour is the thing to protect. A test should place items horizontally and vertically and check that the positions are unchanged. It should also check that `SelectedItem` returns null both for the default -1 and for an index equal to `_items.Count`.